Every rating test class carries its own copy of the code that locates the shipped sample data by walking up from the test output directory. It also builds the same rate-bean properties (express, ground and sometimes smartpost data directories) by hand in each test, and the import tests add their own routine for copying the sample into a temp folder. The copies have started to drift: some set the smartpost directory and some do not. I want one shared place for locating the sample data, building these properties and copying the sample. Every test should then rate against the same configuration.

In the SmartPost test class, a static field is filled by FindSampleData. That method starts at AppContext.BaseDirectory and climbs parent directories until one contains a "sample" folder, then returns sample/c:/crsDotNet/data under it. Three tests, ParcelSelectIsRatedThroughRateBean, TwoPackagesWithASpecialServiceAreSummedIntoTheShipment and WarmUpRatesWithTodayForItsBlankShipDate, each build a java.util.Properties with express, ground and smartpost data directories before constructing a RateBean. RateFromHubTakesTheZoneFromTheHubZipOrFailsWithError202 combines the root with "smartpost" to get its helper directory. The express rating, express rewrite, import and database test classes repeat the same lookup. They build properties the same way, except that the express and import classes leave out the smartpost directory.

The trouble is duplication, not a wrong result. Five classes hold the same directory walk. The property setup is pasted into nearly every test, and it has already diverged on smartpost. I plan one shared static class, Sample. It exposes Data for the located root and Properties(root) returning the bean properties for a given data root. It also gets Copy(root, pattern) for the import tests' temp-directory copy. Properties takes the root as an argument, not always reading Data, because the import tests point the bean at a private copy of the sample. A parameterless variant would not serve them. The database tests still add helper.type and the db settings on top, so the helper must return a mutable Properties rather than something sealed.

I want Properties to set all three directories, express, ground and smartpost, so every bean sees the same configuration. That means the express and import tests' beans now also get a smartpost directory. The bean probably only reads it for SmartPost services, so those tests should be unaffected, but I need to run them to make sure. The alternative of a flag to include or leave out smartpost would keep the drift alive, and I see no reason for it.

The directory walk has an edge case worth keeping in mind. If no "sample" folder exists above the output directory, GetDirectoryName eventually returns null and the loop or the next Path.Combine fails with an unhelpful exception. Moving it into one place lets me give that a clearer failure later, but I will keep the lookup's result identical so the paths the tests resolve do not change. Copy should keep the current behaviour of copying every file recursively into a fresh GUID-named temp folder, so each import test still gets its own isolated tree.

In this file, the three RateBean constructions become RateBean(Sample.Properties(Sample.Data)), and the hub test uses Sample.Data for its smartpost directory. The other classes change the same way, and the Sample class itself has to be written. No new test is needed. The existing assertions, such as the 21.46 total net charge for two SPPS packages, the hub-zone error 202 and the Mexico IVA figures, already pin the behaviour. They must keep passing unchanged, which shows the shared helper resolves the same data and configuration as the hand-written code.